Several test classes each carry their own small helper for building a command script out of single lines and arrays of lines. One class has Lines, another has Join, and a third does it inline with nested Linq calls. Each copy behaves a little differently and makes the tests harder to read. Scripts should be built the same way in every test class, from one shared helper next to ExampleRun.Lines.

In this test class a private Lines(params object[]) walks its arguments, adds strings as-is and casts anything else to string[] to append. The rock-and-bush tests have a near twin, Join, that takes only string arrays. The removal tests nest Enumerable.Concat calls inside ToArray. All three do the same job. I'll move the object-params version into ExampleRun as Concat because it is the most general: it accepts bare strings as well as arrays. Join callers pass only arrays, so they work unchanged. The removal tests' Run can then take object params and read simply as "cursor 40 40", "frame", cancel, "show".

The cast is an edge case. Anything that is neither a string nor a string[] throws InvalidCastException at run time rather than failing to compile. That is acceptable in test code but worth knowing. In this file the private Lines helper goes away and the two call sites change, including the mix of literals and ShiftScroll(4) arrays. The existing assertions should keep passing unchanged, because the generated scripts are identical.